When login fails for lack of internet and the user taps retry on the alert, the login button becomes tappable again before the spinner reappears. A quick second tap can then fire a parallel login request. The button should stay disabled through the retry.

In the failure path, the code hides the activity indicator and shows a CustomAlert through ShowAlertNoInternet. The callback for that alert sets LoginButton.IsEnabled to true and then calls LoginProcess. So in the window between the alert closing and LoginProcess showing the spinner again, the button is live. A second tap there probably enters the login flow again while the first retry is still running. The comment above the alert describes this window. The retry is itself a new login attempt, so it should keep the button locked the same way a fresh attempt would.

The smallest fix is to set IsEnabled to false in that callback before calling LoginProcess. I also need to update the comment so it says the button stays disabled. I still need to check where LoginProcess, or the code that finishes it, turns the button back on after success or a second failure. Otherwise the user could end up with a dead button. A test should tap retry and confirm the button stays disabled until the request finishes, so only one request goes out.